This database action in the ProcessForce module runs a query through an SAP Business One recordset and never releases that COM object. Repeated runs can leak recordsets and hold DI API resources. The recordset should always be freed, including when the query fails, and query errors should still reach the caller.

Right now the method gets a Recordset from ConnectionHolder.GetCompany(string.Empty).GetBusinessObject(BoObjectTypes.BoRecordset), calls DoQuery(query), and returns a new Result. The comment says plainly that the recordset is not released and that query errors propagate. COM recordsets in the DI API are not reliably cleaned up by garbage collection, so each call probably leaves an open object behind until the process ends.

I'll wrap DoQuery in try/finally and release the recordset in the finally block with Memory.ReleaseComObject from CylaLia.Core.DI.Tools, which needs a new using directive. A try/catch would swallow the error, and the comment wants errors to keep propagating. So finally is the right choice: it frees the object on both the success path and the exception path. I'll also update the comment. The early return of a new Result happens before the recordset is created, so it needs no change. A test should check that a failing query still throws and that the release happens in both cases.